This fee-maintenance screen in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The framework has renamed members of its DateTimeType, ToolButton and ControlEditMode enums, so names like BeginMonth, EndMonth, BeginDate, Query, ImportExcel, Export, Browse and Edit no longer resolve. Unqualified GlobalClass calls also seem to collide with the framework's own GlobalClass. The screen should compile again and behave as before: the default month range, the day-truncated dates on saved prices, the same toolbar buttons and the query action, and approved rows read-only except for the expiry date.

Right now the screen mixes two helper classes. Most calls use plain GlobalClass, meaning QUADEDOR.Global.GlobalClass. The save path spells out SOLRIFEN.UI.Global.GlobalClass in full. With both namespaces imported, the short name is probably ambiguous. I'll add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. That fixes every unqualified call in one place and leaves the call sites alone. The save path keeps its full framework qualifier, because those calls already name the framework class directly. I could qualify every call instead, but that touches more lines and the next rename would break them all again.

Most of the work is renaming enum members. The query area's default range becomes DateTimeType.MonthBegin and MonthEnd, replacing BeginMonth and EndMonth. The date truncation on saved prices becomes DayBegin, replacing BeginDate. That covers DStartUp and DFailureDate before the fee-price call, and the default start-up date when a row is added. None of this should change behavior: the range still runs over the server month from GetSysDate, and saved dates are still cut to the start of the day. Neighbouring forms get the same treatment, with MonthBegin and MonthEnd for month bounds and DayBegin and DayEnd for whole-day bounds. That suggests the names are consistent across the framework.

The toolbar needs more care. Query becomes Refresh, in the button list and in the switch in the click handler, so DoQuery still runs. ImportExcel becomes Import and Export becomes ExportToExcel. HistoryQuery has no obvious new name. If I map it to Refresh as well, the list holds Refresh twice. I need to check how the toolbar handles a repeated entry, and whether history query survives under some other name. Otherwise that button quietly disappears or shows up twice.

Edit modes are the riskiest part. In AfterRowSwitch, an approved row (state "1") is meant to make the panel read-only, leaving only dtFailureDate editable so an approved price can still be closed. The comment above that branch says exactly this. Edit becomes AnyEdit for the expiry date, which is fine. For the panel, the old Browse must map to a mode that stays read-only. Elsewhere a Browse field ends up as NoEdit, so I have to be sure the panel call gets a non-editing mode and not AnyEdit. Otherwise every field on an approved row becomes editable, and the read-only rule in that comment is lost. The else branch and the add path still restore edit modes with ControlsEditModeRollbackFromMemory, and neither changes.

The same renames run through other screens in the project. Some of them import GlobalClass (and sometimes LabelText) under an alias, and all move to the new enum names. Unused usings that no longer resolve, such as SOLRIFEN.UI.Toolbar, are dropped. I'll compile the whole project afterwards to catch anything left over.

A test should pin down a few things. On load, dtBegin and dtEnd must hold the first and last moments of the server's current month. Saving must send DStartUp and DFailureDate truncated to midnight. Clicking the Refresh toolbar button must still reach DoQuery. Finally, switching to an approved row must leave the panel fields locked and dtFailureDate editable, and switching back to an unapproved row must restore the edit modes saved in MyInit.